The window tests call the form's mouse and print handlers by name, such as pbTree_MouseUp or printDoc_PrintPage. That skips the control's own events, so a handler that is renamed, or never attached to its PictureBox or PrintDocument, would still pass. The tree test also checks only counts and depth, never that a leaf's stored offsets point at data that really gives that leaf's word. It relies on a window length of 32 without setting it. The tests should drive the controls as the user does, and check tree contents against the data.

Right now the Mouse helper on the test window takes a handler name and invokes that method on the Form with a left-button MouseEventArgs. The print test does the same with printDoc_PrintPage. Both checks cover only the handler bodies. Nothing shows that pbTree, pbZoomIn or printDoc actually raise those handlers. If the designer wiring were lost, or a handler were renamed and its event reconnected to something else, the app would stop responding to clicks while every test stayed green. That blind spot is what I want to close.

I'll change the helper so its argument names the panel, not the handler. It will fetch the PictureBox through Get and invoke its OnMouseUp with the same rounded coordinates. OnMouseUp is the protected method that raises MouseUp, so the click now goes through whatever subscriptions the form set up. Call probably reaches it by reflection, as it does for the form's private handlers. The overload taking a target and one argument should still be checked for that. The rename from handler to panel keeps call sites honest: pbTree_MouseUp becomes pbTree, and pbZoomIn_MouseUp becomes pbZoomIn. For printing, I'll fetch the PrintDocument named printDoc and call its OnPrintPage with the same PrintPageEventArgs as before, so PrintPage subscribers run as they would during a real print. I prefer this to asserting on delegate lists. It tests behaviour rather than wiring details, and it keeps the existing pixel assertions meaningful.

Every click site in the tests needs updating: the two pbTree clicks in the subsequence test, the pbTree and two pbZoomIn clicks in the zoom test, and the click before the left/right button checks. The coordinates stay the same. For the zoom panel the existing tests use x_tmp and y_tmp, and for the tree they use x and y, so hit-testing should behave identically. Only the route into the handler changes.

The tree test gets stronger too. Its word-count bound already assumes a window of 32 (the range ends at 400 − 32), but it never sets txtWindowLen. It leans on whatever the default is. I'll set the text box to "32" before opening the file so the test states its assumption. Then I'll walk the heaviest child four times from the root to a leaf, which matches the asserted depth of 4. I'll rebuild the four-symbol word from the data bytes along the parent chain, root side first.

For each offset stored on that leaf, I'll take 32 values from the form's alData at that offset, convert them to doubles, and run them through a SAX built with (4, 4). I read that as four symbols from a four-letter alphabet, to match the depth, though the arguments' exact meaning still needs a check against the SAX class. I'll assert that ConvertSAX(true) returns exactly that word. What the true flag selects is not clear to me yet. It should be whatever setting the tree builder uses, so I need to confirm it matches the form's own conversion. Otherwise the assertion would fail for the wrong reason.

Edge cases are modest. Heaviest must not land on a null child, and the existing sums already filter nulls at the root. GetRange(o, 32) needs o + 32 within the data, and valid offsets should satisfy that given the word-count bound. Byte-array equality in the assertion compares element by element, which is what I want. The test should pin down that every offset on the heaviest leaf reproduces its path word, and that real control events, not direct handler calls, drive the clicks and the printed page.